When a run stops because credits run out, the advert that hit the limit is never reported to listeners. It gets marked out of credits but is then silently dropped from the run's results. Every advert that the run touches should be reported exactly once so the outcome is complete.

In the update loop, the code reloads credits for each advert. If CreditsHandler.OutOfCredits is set, it writes OutOfCredits and the Dutch message onto the advert's own AdvertUpdateResult, cancels the token and breaks out. The loop never raises AdvertUpdated for that advert, so whatever collects progressed or failed adverts never hears about it. The simplest fix is to invoke AdvertUpdated with the advert and the token right after cancelling and before the break. That keeps the early exit and makes it visible.

Related handlers are being reworked at the same time. In sequential mode the per-advert updater stops raising the event itself, and a refused post refunds its credit and reports only when threading is used. So the out-of-credits path has to report on its own.

A duplicate report is a real risk. The run-closing logic could add the same advert to FailedAdverts a second time, which is why that check now skips adverts already in the list. A test should run with zero credits and assert two things: the advert arrives once through AdvertUpdated with OutOfCredits, and it appears in FailedAdverts only once.